When the change viewer's column layout is saved and the user has hidden one or more grid columns, the saved column order breaks, because a hidden column reports no valid position. Hidden columns should keep a valid place after the visible ones, so the layout saves and restores correctly.

The loop over the grid columns takes each column's VisibleIndex as its new position and uses its AbsoluteIndex to find the matching entry in m_model.getColumns(). When a column is hidden, VisibleIndex is negative. So iNewIndex becomes negative and is then probably used to place the column into newCols. That is either an out-of-range write or a clash that drops the hidden column from the saved layout.

My fix is to give each hidden column a slot after all the visible ones. A counter starts at gridView.VisibleColumns.Count and goes up by one for each negative VisibleIndex. That keeps the visible order exactly as it is and packs the hidden columns into the remaining indices, which should fill newCols from 0 to count-1 without gaps. This assumes count equals the total number of columns. I could instead skip hidden columns, but then newCols would have null entries and their saved widths would be lost. A test should hide one or more columns, save, and check that newCols has no nulls and that the visible order is unchanged.